When the main window is shorter than the 业务量监控 (frmOperationControl) window, opening 业务量监控 squeezes it down to the main window's height. The bottom of the left-hand condition area then gets cut off, and the user can't reach the 查询 button or the order-status choices. The whole window should stay usable in a short main window, with the main window scrolling instead of the form shrinking. A test should also confirm that a 按义齿 daily query still reports the right tooth count and amount for a product.

Right now frmOperationControl's load code puts the form at the top-left and sets Me.Height straight to gHeight - 47 when g_frmMain.tlbMain is visible, or gHeight - 30 when it isn't. When gHeight is small, that value is lower than the height the designer lays the controls out for. The form shrinks, and anything near the bottom of grpLeft falls outside its client area: btnSearch and Panel1, which holds the order-status options. The user has no way to scroll inside the form to get them back.

I'll wrap both assignments in Math.Max(Me.Height, …). The form can still grow to fill a tall main window, but it never drops below its designed height. If the form becomes taller than the main window, the main window scrolls, which is the behaviour I want. I could instead move the controls, anchor them differently, or make grpLeft scroll, but that means rearranging the designer layout and could break the larger-screen case. Capping from below changes only the short-window case. Width stays at gWidth - 4. I'll add a short comment explaining why the height is clamped.

The test opens the form through fx.Main.mnuOperationControl.PerformClick() and takes it from g_frmOperationControl. It asserts that btnSearch's and Panel1's Bounds fit inside grpLeft.ClientRectangle, and the failure message includes each control's Bounds and grpLeft's ClientSize to make diagnosis easier. The fixture's main window is presumably the short case, but that still needs a check. The test then runs a real query so we know the form still works: two orders on the same day, 63 days back, for a new product under 按义齿 (TabKind index 1), with that product checked in tvSB, rdbDay selected, and both dates set to that day. The product's row should read 3 teeth and 500 in the day's 数量 and 金额 columns. That assumes teeth are counted from the tooth-position arguments the NewOrder helper takes, which I should confirm.